Reordering the parts of the sheet naming system, such as moving the last name part up one place, has no test that checks the separators between parts survive. A regression could quietly produce run-together or badly joined PDF file names. Coverage for this case is wanted.

The existing tests drive the exporter form through FormScript: wait for "3 sheets loaded.", select a sheet in sheetGrid, wait for Next, open "Set Naming System...", and then read the grid with FormScript.Describe. I want one more test in that style that opens the naming dialog, selects the component at index 2 in componentList, clicks namingMoveUp and then namingApply. Checking only the resulting row text tests the behaviour users actually see, and it does not tie the test to how the naming dialog stores its parts or separators internally. I still need to look at that code to confirm a move keeps each separator attached to the right place.

The test should wait until "HH-24_Ground Plan" appears, so the grid has refreshed before it is described. Then it asserts the row text "True / A101 / Ground Plan / HH-24_Ground Plan_A101.pdf". That fixes both the order of the parts and the underscores between them, so a lost or doubled separator fails the test. The row text also includes the selection flag, the sheet number and the sheet name, so the test pins the whole row and not only the file name.